Fluent mappings defined on a connection's mapping schema do not take effect in later queries unless something calls Build(). They also seem to leak into every connection. Helper properties on the SPED item (EstabelecimentoId, Codigo, CodigoNcm) are treated as columns, and grouped queries are rejected by the guard. Each connection should get its own mappings, applied on the next query.

Today DataConnection passes options built from only the provider (SapHana or SqlServer2008) and the connection string to linq2db. It then uses whatever mapping schema comes with those options. GetFluentMappingBuilder hands back a FluentMappingBuilder over that schema, and nothing is applied until Build() runs. So a caller who maps fluently and then queries sees no effect. Because the schema is probably shared, changes made through one connection could also reach others. I give each connection a fresh MappingSchema through AddMappingSchema, so fluent changes stay local. The extension builds into a separate schema and exposes it through an IMetadataReader. That reader runs Build() lazily on the first read and carries its own GUID object ID, so the schema's cache key changes. I also turn off guard grouping, because the queries group rows in ways the guard rejects.

Properties that are aliases or filled at read time become NotColumn, so the mapping doesn't try to select them. A test should do three things. It should map a property fluently, then query without calling Build() and see the mapping applied. It should check that a second connection is unaffected. It should run a grouped query against the SPED items.